When the BLE accessory list is shorter than the default BLE table, the padding slots share one placeholder object. Editing one empty slot changes every other padding slot too. Each padding slot should be an independent placeholder, so editing one leaves the others untouched.

Today, when bleAccessories has fewer entries than WirelessConfiguration.DefaultBleTable.Length, the method concatenates Enumerable.Repeat of a single SimpleBleAccessory built with an empty name, 0 and a 46-byte array. Repeat yields that same reference for every slot, so all placeholders alias one object and one byte buffer. A change to any of them shows in all of them. The fix is to build a new instance per slot with Enumerable.Range(0, itemCountNeeded).Select(...). I also materialize the result with ToList. A lazy Select would create fresh objects on every enumeration, and an edit made through one enumeration would be lost on the next. The truncating branch, Take, is left as it is. The Dooku1 SortAndLimitBle has the same pattern with BleAccessory and gets the same treatment.

A test should pad a short list and check that the padded entries are distinct references with distinct byte arrays. It should also check that the count equals the table length, and that a mutation to one slot survives re-enumeration and does not reach another slot. When itemCountNeeded is zero or negative, the Take path applies and behavior is unchanged.